While the key-rebinding screen waits for a new key, clicking a mouse button or any GUI event that carries no key can get taken as the new binding, or refused as a "key in use". Rebinding should react only to real key presses and ignore everything else.

In OnGUI the rebind branch runs whenever currentlyChanging is set and Input.anyKeyDown is true. It then reads Event.current.keyCode. OnGUI fires several times a frame for different events, such as layout, repaint and mouse events. Input.anyKeyDown is also true for mouse buttons. So on many of those passes the current event has keyCode None. That None then goes to checkIfKeyInUseAlready and may be stored on the slot, or the screen gets rebuilt as a refused key. The fix is to require Event.current.keyCode to differ from KeyCode.None as part of the same condition. An event with no key then falls through, and the screen keeps waiting.

I could check Event.current.isKey instead. But the test that actually matters is whether a keyCode exists, so I compare against None directly. I keep anyKeyDown as it is. A test should show that a mouse click during rebinding leaves the binding and currentlyChanging untouched, and that a later real key press is still accepted or refused as before.